Creating FEM loads can hang. When an element's centre matches one already recorded, and the nudged point also matches a recorded centre, the nudge loop never ends. Separately, if an exception is thrown while building the loads, it is logged, but the method still runs the base load creation and reports success. Collisions should always resolve, and failures should be reported as failures.

Inside the centre de-duplication loop, each pass sets elemCenter to the midpoint between nodes[0] and the original cx, cy, cz. That gives the same point every pass. If that point is already in centers, the while condition stays true forever. I want each pass to start from the current elemCenter instead, so the point walks halfway toward nodes[0] each time and eventually leaves any finite set of recorded centres. I'm keeping the halfway-toward-corner rule rather than switching to a random offset or index-based spacing, because the existing comment says that rule is what keeps the markers from drawing on top of each other. One edge case needs a look: if nodes[0] itself is already a recorded centre, the points still converge toward it, though floating-point halving should hit exact equality only after many passes. The comment above the loop has to be updated to describe the new behaviour.

In the catch block, Logger.Log(e) runs, then control falls through to base.CreateLoad() and return true. I'll return false right after logging, so the base call and the success result happen only when nothing was thrown. The trailing comment needs rewording to match. Callers that depend on the result probably need checking. A test should pin down two things: elements whose first and second candidate centres both collide still finish, and a thrown exception yields false without the base call running.